If the saved "proxy" setting names an address that no longer matches any server, the window's loading step crashes. This happens before the app decides between the login screen and the auto-connect path, so a stale setting left over after the server list changes makes the app unusable. In that case the app should start normally and carry on without a web proxy.

In OnLoaded, the saved proxy address is looked up among the servers. If Configuration.ServersDynamic has entries, only the dynamic list is searched; otherwise Configuration.Servers is searched. In both branches the query ends in First(), which throws when nothing matches. The block is not inside a try, so the exception escapes OnLoaded before the autoconnect check runs. The matched server's address is then used to build a WebProxy on port 80, and that proxy is assigned to Configuration.WebProxy for all later web requests.

I'll change both lookups to FirstOrDefault and only build and assign the WebProxy when a server is found. With no match, the app simply sets no proxy, which is the same as running with no proxy configured. I'm choosing this over wrapping the block in a try/catch because a missing server is an expected case, not an exceptional one. I'm leaving the saved setting alone; clearing it or warning the user would be a separate decision. Whatever Configuration.WebProxy held before stays unchanged when nothing matches, and it's probably still null at this point in startup, though that's worth a look. A test should cover three things: a stale address in either list must not throw, no proxy is set in that case, and a matching address still produces a proxy on port 80.